Nothing in the tests checks how CentralCommandHelper turns slider values and matrix input/output pairs into device command strings. A regression there silently sends wrong commands to hardware. I want a test that pins the expected format for both plain-text and hexadecimal commands, including missing or empty command parts.

The central config tests cover file handling, but not the helper in EvdeVex.Common.Utilitys that builds slider and matrix codes. The expected behaviour is simple. The number goes between the command's prefix and suffix, and for a matrix the input number goes between the prefix and the middle part, with the output number after it. In string mode the numbers are written in decimal. In hexadecimal mode each number is written as uppercase hex, padded to whole bytes. So 300 becomes 012C and not 12C, and 10 becomes 0A. The helper takes the mode as an int, so the test casts the CommandType enum.

One compact fact-style test is enough, with a string case and a hex case for each method. I want the edge cases that most likely break: a null prefix, which should count as empty, an empty middle part, and a hex value with an odd number of digits that needs a leading zero. If the helper currently handles any of these differently, such as not padding odd-length hex, the test will show it, and the helper needs a look rather than the expectation. No other code should have to change, apart from the two using directives for the helper and the CommandType model.